The daily bonus counter in ActiveDailyQuestSys (and in BonusLimitedSystem) keeps the last login date and the daily open count in the same role preference slot. Each write clobbers the other, so the day comparison reads an open count as a date and the daily reset misbehaves. The date and the count need separate, independent storage so the per-day limit resets correctly once per new server day.

Right now SetDateAndTimes reads both m_LoginDate and m_OpenTimes from ENUM_RolePrefsInt.BonusLimitedTimes. When the stored date is older than S_Tools.GetServerDateFormatForDay(), it writes the new date to that key and then writes 0 to the same key, so the zero wins. On the next call m_LoginDate comes back as 0, or as whatever open count was saved since, and that is always below today's date number. So the count is reset every time, which makes the daily limit meaningless. The constructor comment even admits the two values share a key. BonusLimitedSystem has the same pattern and the same bug.

The fix is a separate slot for the date. I'll add BonusLimitedDate = 27 to ENUM_RolePrefsInt, right after RolePrefs_InteractivePointer_104 = 26, so the keys stay contiguous. Renumbering an existing key could scramble saved prefs. I'll update the range in the enum's summary, then read and write the date through the new key in both classes and fix the comments. For an existing player the new key probably reads as 0, which is below today, so the first run resets the count for that day. That is acceptable. A test should check that after the reset both keys hold their own values, and that a second call on the same day keeps a non-zero open count.